When I create the income and expenditure PDF report (the main or the sub report) and then create the same report again in the same session, the second attempt fails. The earlier file is still held open by the application itself, not by a viewer. Users should be able to produce the report as many times as they like, with each run replacing the previous file and opening it in the PDF viewer. This should apply wherever these two reports are produced, not only on one form.

Right now each report builder passes an anonymous new FileStream, opened with FileMode.Create on the printingMedia folder plus "IncExpMain.pdf" or "IncExpSub.pdf", straight into PdfWriter.GetInstance. It then calls document.Close() and starts the default viewer. The comments assume that closing the document releases the file. With iTextSharp.LGPLv2.Core it does not: the stream stays open. On the next run, FileMode.Create on the same path hits a file the app still holds, and the report fails. The "used by another process" handling, which is meant for an external viewer, probably catches this case too.

The smallest fix is to keep a reference to the stream and close it myself right after document.Close(), before the process starts. I could wrap it in a using block instead. But the document is closed in the middle of a long body and the viewer is launched right after, so an explicit Close at that point is clearer and keeps the file released before the viewer opens it. I could also look for a writer option like CloseStream, but I'm not sure this port honours it, and closing the stream directly doesn't depend on that. One edge case stays: if an exception is thrown before Close, the stream still leaks. That matches how the document itself is handled today, so I'm not broadening the change.

The same pattern appears in this file's main and sub report methods and in two other forms that write IncExpSub.pdf and IncExpMain.pdf, so all four get the same fix and the same comment. For the test, I'll click btnPdfMain twice and then read the PDF text. The second click must succeed and overwrite the first file. I'll also set the saved transactionSummaryFrom and transactionSummaryTo settings to today, so the tab opens on a known period.